Status events for a service that has stopped or crashed still carry the old start timestamp. Consumers then show a stopped service as if it had a running start time. A stopped or crashed status should report no start time. The controller also needs to call the default spawner through that spawner's parameter names.

Today the status setter in ProcessController reads state.StartedAtMs under the lock and passes it unchanged to _eventSink.OnStatus, whatever the new status is. So a Stopped or Crashed notification still carries the last start time, and a listener cannot tell "not running" from "running since X". I could clear StartedAtMs on the state itself. But other code may read it for uptime or restart logic, and that still needs a look. The smaller fix is to send null to the sink when the status is ServiceStatus.Stopped or ServiceStatus.Crashed, and to keep startedAt for every other status. A test should set a service running, then stopped and crashed, and assert that the sink gets null for those two and a value otherwise.

The spawner contract now names its parameters fileName, workingDirectory and environment, and the new WindowsSpawnerFactory implementation uses those names. The Spawn call uses named arguments, so it has to switch from executable, cwd and env. Nothing else at the call site moves: tokens.Skip(1) still supplies the arguments and the callbacks stay as they are.